Creating a new record from the search window (FRMBuscar) fails whenever the entity's record form is not compiled into the main application. Those forms now live in each entity's own library under DLLEXTERNAS, so the "new" action ends in an error message. The search window should open the correct record form from wherever it actually lives.

Right now FRMBuscar builds the type name from the main application's assembly name plus _tabla and "_F_General", then calls Activator.CreateInstance with a null assembly name. That only searches the executing assembly. An entity whose forms ship in a separate library under DLLEXTERNAS therefore throws, and the catch shows its message. The fix has to load the record form from the entity's own DLL. I don't want to hardcode a mapping, and guessing file names is fragile. The security table dtSeguridadUsuario already records a NombreEnsamblado for each window by NombreInterno. So I look up the row for "op" & _tabla & "_T_General" (the table window) and reuse its assembly name. Then I call CreateInstanceFrom on DirectoryPath\DLLEXTERNAS\<ensamblado>.dll, and the type name uses that assembly name as its namespace prefix.

This assumes the record form sits in the same library as the table window. If the user has no such row in dtSeguridadUsuario, Select(...)(0) throws an index error. That still falls into the existing catch, but the message may be less helpful, so it deserves a look. A test should open "new" from a search for an entity in an external DLL and confirm that a FormFicha opens with estadoPrincipal set to Nuevo and abiertoDesdeBusqueda set.